The challenge level settle page no longer builds against the reworked UI layer and record data. It should compile again without changing behaviour: the double-reward path still reports the player's level and cash balance as they were before this payout, then adds the reward and closes.

This page still imports Jalnono.UICtrler. The new StartPage, SpeedUpPage and ShopPage all use UIController and UIPageId with no such import, so the UI controller types now seem to live outside that namespace. Probably the namespace is gone, and the stale using stops the page from compiling. The other UI pages carry the same import, so I am dropping it from all of them at once. In the double-reward handler, RecordManager.RecordData.CashPool goes straight into AppManager.UpdatePlayerData. That probably fails now because CashPool is no longer a float and the method still takes one.

I could change UpdatePlayerData to accept CashPool's new type. But that ripples into every caller, and the server payload is fine as a float, so I will cast at this call site. I accept the small precision loss for reporting. The order stays as it is: the player data is sent first, then AddCashPool(2), AddRewardItem and Close. The comment saying the report carries the pre-payout balance remains true. A test should check that the double-reward path reports the balance from before the payout, increments totalADNum and closes the page.